The section comments in the day tests carry job numbers (7, 8, 18, 20, 21, 22) that refer to a numbered work plan. To anyone reading the tests today those numbers mean nothing, and they will go stale as the plan changes. The headings should just name the area they cover, the same way across the day, menu and instrument test classes.

In DayTests the test groups sit under banner comments of the form "// ---- N Title ----", such as "7 Parcels and labels", "8 Sorting verdict", "18 Clock and end of day", "20 Training", "21 Achievements" and "22 Instruments by day, music". The numbers are indexes into a job list that lived outside the code. They do nothing for a reader. They also make the file look unordered, since 18 follows 8 and the gaps belong to other classes. MenuTests uses "job 1:" style prefixes and InstrumentTests uses "9:" style prefixes plus a class summary that says "Jobs 9 to 17", so the same cleanup is needed there. Otherwise the three classes stay inconsistent.

I am keeping the banners and dropping only the number, leaving the descriptive title as it is. The headings still split the long files into findable sections, and the titles already say what each group tests. I am not renumbering them, because numbers would go stale again. I am not replacing them with regions or nested classes either, since that would touch test structure for no gain. Only comments change, so the tests and their names are untouched, and there is nothing new to test. The one thing to check is that no prefixed banner is left in any of the three classes, including the summary text in InstrumentTests.